Pressing Escape misbehaves. On the first units screen it logs an exception, and holding it down for a few frames jumps back several screens at once instead of one. Escape should step back exactly one screen per press and be harmless where there is nowhere to go back to. Lesson-loading failures should also report the underlying error.

Update calls HandelBack whenever Input.GetKey(KeyCode.Escape) is true. That is every frame the key is held, so a single press spanning three frames runs the back handler three times. Switching to GetKeyDown fires it once per press. The exception on the start screen probably comes from the back handler indexing LessonsButtons2DimList with CurrentSelectedUnitID - 1 before any unit is selected. Checking canUloadLesson first lets the short-circuit skip the lookup when no lesson can be unloaded. That is cheaper than adding a separate bounds check, though I still need to confirm that canUloadLesson is false in that state.

While in the lesson loader, I'll keep the loaded TextAsset in LessonXMLAset, which other code probably reads; that still needs a check. I'll also append e.Message to the "No file not Found.." trace so failures are diagnosable. Separately, InstantiateResources should skip instantiating when Resources.Load returns null. The test should press Escape on the first scene and assert that no "Exception" is logged. It should also send Escape over three frames inside a lesson and assert that only one screen is popped, so "2. Questions" is still showing.